LockScreen looks up the "locker" object only once, at first use. If that object is destroyed and replaced, for example after a scene change, locking and unlocking stop working. isLocking can also throw when no locker exists. Input blocking should keep working with whichever locker is present now.

Right now lockAll and unlockAll skip their work when locker is null. Nothing ever looks the object up again, so once the cached GameObject is destroyed, Unity's null check treats it as null and the lock silently does nothing. A locker created later, with the same tag, is never picked up. isLocking is worse: it calls GetComponent on locker with no null check at all, so a missing or destroyed locker causes an error. I could subscribe to scene-load events to refresh the reference. But the simplest way that also covers a locker replaced in mid-scene is to look it up again by tag whenever the cached reference is null. The cost is only a FindGameObjectWithTag call while none is found.

Each of lockAll, unlockAll and isLocking gets the same lookup. isLocking then checks for null and returns false when there is no locker. I'll also correct the class summary. A test should destroy the tagged locker and create a fresh one with a disabled BoxCollider. It should then check that lockAll enables that new collider, and that unlockAll runs without logging an error.